Switching between the listed themes in the workspace does not reliably change the app's colours: some themes look the same as others, so picking them does nothing visible. Each listed theme should give the app its own distinct background and accent colours, so a theme choice is visible to the user.

The workspace view model exposes SwitchThemeCommand, and ThemeManager.AvailableThemes lists the themes offered to the user. Nothing currently checks that executing the command for each of those themes leaves a distinct palette in the application resources. If two themes resolve to the same background and accent, or the resources are not swapped on the switch, the picker offers choices that change nothing. I want a feature-level guard against that. Reading the palette of each theme's own definition would not catch a switch that fails to apply, so the test goes through the real command and the resources the app actually uses.

In the headless session, on the dispatcher, I execute SwitchThemeCommand for every listed theme. After each switch I read LorlatoBgDeep and LorlatoCyan from Application.Current, join them into a single string, and count the distinct non-blank values. The count must equal AvailableThemes.Length. Two themes that share both colours, or a switch that leaves both resources unset, lower the count and fail the test. I still need to confirm that every theme defines both of these keys.